Running the In Rush Current measurement with a math waveform such as Math1 as the current source does not work today. The source autoset is attempted on a math source, which is not a live channel, so the measurement fails instead of producing a result. Math sources should be measured just as reference sources are.

Today the autoset guard in PreExecute excludes a source only when its SourceType string contains "ref". Any other kind of source is treated as a live channel. For a math source, SourceName is then converted to a number and used to index DPOPWRConstants.sourceChannels. This is not a real channel, so PreExecute probably fails. The in-rush path has the same flaw for mSelectedSources[1], the current source that CurrentInrushAutoset uses. Rather than adding a "math" substring check next to the "ref" one, I'll test for SourceChannelType.Live directly. That says exactly what autoset needs and also excludes any other non-live type. In the in-rush check I'm only changing the current-source condition and leaving the first source's "ref" test as it is. The comment there needs updating to match.

The test should load a 10 A square wave on CH1 and set Math1 to the expression "Ch1". It then runs In Rush Current with Math1 as the source in SingleRun and waits on the worker. It should assert that MaxCurrentAcq comes out as 10 to 6 places, which proves the math source is measured and not rejected.